Several DAO test classes each carry their own private helper that turns a result DataTable into the array of its "ID" column values, and the copies have started to drift. One version sorts the values and accepts a column name, while the others keep row order. Tests that compare exact order and tests that compare sets therefore depend on whichever local copy happens to sit in their class. I want a single shared way for the tests to read result IDs in row order, so that every test means the same thing when it checks IDs.

In this customer test class, a private `Ids(DataTable)` projects every row's "ID" column through `Convert.ToInt32` and returns the values in row order. The invoice/sales tests have a static copy with the same body. A third class has a variant that takes an optional column name and sorts with `OrderBy`. The tests call these helpers for both kinds of check. Some assert exact sequences with `Assert.Equal`, such as the group, canvasser and deliverer filters here, or `{ big, small }` in the sales test, where order is meaningful. Others only use `Contains` and `DoesNotContain`.

The need is plain duplication that has already diverged. The `Db` test helper class already holds shared fixtures such as `Customer`, `Exec`, `Invoice` and `Settlement`, so it is the natural home for a public static `Ids` that keeps row order. That is the semantics most callers rely on, and it is the stricter one. Callers that want order-insensitive comparison can sort at the call site, as the invoice test already does with `.OrderBy(i => i)` on both sides. I'm not putting the sorting into the shared helper. Doing so would quietly weaken the ordered assertion in the sales test.

The third class is different. Its helper sorts, and its callers presumably expect sorted output, so I keep a thin local `Ids` there that delegates to `Db.Ids` and then orders. I drop the `column` parameter, but first I need to check that no caller in that class passes a non-default column. If one does, the change won't compile, which makes the problem easy to see. `Db` will need `using System.Data` and `System.Linq` for `DataTable`, `Cast` and `Select`.

Edge cases stay as they are. An empty table yields an empty array. A NULL or missing "ID" fails the same way it did before, since the projection body doesn't change. The `GetCanvassers` check only uses `Contains` and `DoesNotContain`, so order doesn't matter there. The single-row `ID` helper in the third class, which uses `Single()`, is separate and stays untouched.

No new test is needed, because this is a refactor of test code. The existing assertions pin the behaviour down. The ordered `Assert.Equal` checks, such as `{ big, small }` from `GetCustomersSales` sorted by short name, must still pass, which confirms that row order is preserved. The sorted comparisons in the invoice and template tests confirm that callers relying on set semantics still work. Running the whole DAO test suite after the move is the check.